When the task given to the generic overload that takes a result predicate faults or is cancelled, the overload throws because it reads the task's result, even though Start is meant never to throw. The call should instead return the outcome Start already reports for failed or cancelled tasks.

Right now the overload awaits Start, which never throws, and then calls taskResultPredicate(task.Result) whenever a predicate is given. If the task faulted or was cancelled, reading Result rethrows. So the one overload that accepts a predicate breaks the promise that Start never throws, and the dialog outcome Start chose for a failed or cancelled task is lost. The existing comments even describe this rethrow as expected, which is the behaviour I want to get rid of.

I could wrap the Result access in a try/catch, but that means throwing and catching for a normal failure path and deciding what result to hand back. Checking task.Status is TaskStatus.RanToCompletion before calling the predicate is simpler. The predicate only runs when a result actually exists, and otherwise dialogResult stays what Start returned. Both comments need updating to match. A test should check that a faulted task and a cancelled task each return Start's outcome without throwing and never call the predicate, and that a task that completes still returns the predicate's value.